The LayoutGrid view model's property setters (ShowGrid, Columns, Gutter, Margin) still call the instance-style SetValue helper. The data-model library has moved to a unified static setter on DataObjectImpl, and other view types are being brought in line with it. LayoutGrid needs to follow suit so it builds against the updated API and keeps change notification working.

Today each LayoutGrid setter compares the incoming value with its backing field and, when it differs, calls this.SetValue with the matching DataProperty, the new value, null, and a ref to the field. Neighbouring files are moving to a single entry point, DataObjectImpl.SetValue(owner, property, value, null, ref field). Shapes are dropping SetDataObjectValue for it, and ListBox is dropping this.SetValue in the same way. The old call style probably no longer resolves once the library changes, and in OptionGroup a protected SetValue(DataProperty, object) override now exists on the class hierarchy. That name clash is a good reason not to keep routing through an instance-looking SetValue.

The fix is mechanical. In each setter I replace the call with DataObjectImpl.SetValue and pass this explicitly, keeping the same property, the null argument and the ref field. I keep the equality guards as they are. Other setters in this file that may be outside the four I'm editing still need a look. A test should set each property to a new value and check that the backing value updates and a change notification fires once. Setting an equal value should fire nothing.